The discount and gift (donate) settings screens cannot get their business-layer objects from the factory that the presenters now rely on. Both presenters need working instances wired to the card discount, card, and card gift data access. Without them, the rewritten per-card discount and gift editing cannot load or save anything.

The factory holds a dictionary from interface type to a constructor lambda. It already has entries for the membership and employee attendance BLLs, each built with concrete DAL objects such as Base_YgDAL and Base_DictDAL. The DiscountSet and DonateSet presenters are moving off the per-unit BLLFactory lookup and onto BLLCreator.Create. That path probably resolves through this dictionary, so IDiscountSetBLL and IDonateSetBLL each need an entry, or creation fails when the presenter is constructed. I follow the existing pattern and don't add a separate reflection or unit-name path.

DiscountSetBLL needs discount rows and card data, so it takes Base_Card_ZkDAL and Base_CardDAL. DonateSetBLL needs only Base_Card_ZsDAL. I still need to confirm that those constructors and DAL classes exist with these signatures, and that the BaseInfo BLL namespace is imported. A test should check that BLLCreator returns the right concrete type for each interface.